The generated SDMX binding classes describe their XML metadata with inconsistent enum member names for element group type and element type. Examples are XELEM_SEQUENCE_ORDERED/XELEM_ELEMENT, SEQUENCE/COMPLEX, Named, Class, Normal and None. MemberValueType and its sibling types should use one uniform naming so the bindings stay coherent and build against the runtime.

MemberValueType's XmlObjectInfo attribute uses XmlElementGroupType.XELEM_SEQUENCE_ORDERED and XmlElementType.XELEM_ELEMENT. Across the binding classes, different types spell the same concepts differently. Some use SequenceGroup or SEQUENCE for the group type. For the element type I find Named, Class, XmlElement, Normal, None and COMPLEX. The names probably do not all resolve to real members of XmlObjectBase's enums, and the mix makes the metadata hard to read either way.

I am settling on Sequence and Element everywhere. Many files already use Sequence, so converging on it means the least churn. I am not keeping per-file aliases, because one spelling is what stops this from drifting again. The member-level attributes carry the same enum too, for example ElementInfoSeqClsCol and ElementInfoSeqClsOpt on properties like Names, Descriptions and MessageTexts, so those change along with the class attributes. Only the enum arguments change; the type names, namespaces and boolean flags stay exactly as they are. A full build is the real check. A round-trip serialize/parse of a MemberValueType and a MetadataStructureDefinitionType should produce the same XML as before.